Several enemy-spawning scripts declare a local variable on one line and then assign it on the next, or keep it outside the loop that uses it. This makes short spawn routines harder to read than they need to be. Tighten these declarations without changing any spawn behaviour.

In gen_centi the loop counter countMe is declared before the troop loop. It is only read inside that loop, where it sets howmanySpawned. The UFO spawn declares ufoSpawnXYZ and then assigns new Vector3() on the next line. Both patterns are noise. Moving countMe into the for header keeps the same values, 15 down to 1, so howmanySpawned still ends at 1. Merging the Vector3 declaration with its initializer gives the same zeroed vector before the x and y fields are set.

The sibling scripts have the same pattern, so I am cleaning them up together: tekiGen, tekiSpawn, gameDatas and ufoDfndr_script. I am not touching the random ranges, the flip arithmetic or the spawn counts. A quick play check should confirm that troops still spawn on a side chosen by flip and that a UFO still appears when howmanyLeft % 3 is 1. I also need to confirm that nothing later in the method reads countMe after the loop.